The per-gate log query returns the newest entries by creation time, but rows written within the same second come back in no defined order. Entries that share a timestamp should appear with the last written first, so the log display and the take cutoff are predictable.

Today the method filters the log repository to LogTypeEnum.Way entries whose Source matches the gate ID string. It sorts only by CreateDate descending and takes the first `take` rows. When several entries share a CreateDate, which happens whenever a gate logs more than once in the same second, the database is free to return them in any order. The sequence on screen can then shuffle between calls. If the tie falls at the take boundary, which rows make the cut can also change.

I want a secondary sort on Id descending, assuming Id grows with insertion order, which I should confirm for this entity. That is cheaper and more direct than sorting by some extra timestamp column. The early return for non-positive wayId or take stays as it is, and I'll update the comment to describe the tie-break. A test should insert several rows with the same CreateDate and check they come back in descending Id order. It should also check that with take equal to the boundary, the row with the higher Id is the one kept.